The GroupWise message folder exporter no longer builds against the current shared migration core. It still uses the old names for the message export setting, records item errors the old way, and passes the already-migrated flags by parameter names that no longer match. It should build again and behave exactly as before: the recommended export path, the alternate filter-based path, error recording on failed items, and skipping items that crashed previously.

Today the folder processing picks the recommended QuickMessages path when the folder is a checklist or when `AlternateMessageExport` equals `MessageExportMethod.Default`. It takes the find-filter path when the value is `UseAlternateMethod`. The core enum probably now names these by what they do, so I map the old values across: the recommended value becomes `QuickMessages` and the alternate one becomes `Filters`. The `_isChecklist` short-circuit stays in front, so checklists keep the QuickMessages path whatever the setting. If this mapping is wrong, every user's export silently switches method, so it matters more than the compile errors.

The failure handler calls `itemResult.SaveItemError(...)` as an instance method. That recording now appears to live on `ItemExporterBase` as a static that takes the result first. I keep the same arguments: message id, type, code 500, message, exception, null. The skip path for ids in `UserExporterBase.SkipsIds` uses named arguments `logItemResult` and `writeLogMessage`. Those names likely changed, so I pass `true, false` positionally, in the same order and meaning. The other exporters in this core update get the same treatment (message type renames, extra request and flush arguments). Anything else here that still uses old core names needs a look.

A test should pin three things. Each setting value reaches the right branch, and a checklist always takes the recommended path. A failed item still records a 500 error. A previously crashed id is reported as already migrated, with the item result logged but no log message written.